The enter panel's equipment-reward layout loop and its system-text callback are hard to read. The loop's locals carry vague names: a generic object slot, and an item-info variable with a numeric suffix that is easy to confuse with the outer `info`. The callback calls its view `text`, which reads like a string. It also pulls the prompt object from the pool with a bare `2020`, so readers must look up what that number means. I want these spots to say what they hold, with no change in behaviour, so later edits to the reward layout and prompts are less error-prone.

In the reward layout, the loop pops a pooled prefab (1014) for each entry in `items` and adds it to `equipList` before any validity check. For items that pass, it builds a `TipContent` and fills the slot through `ItemObjectShow.SingleItemShow`. It then places the slot at `count * (equipWidth + 20)` under `equips`, activates it and hooks `OnShowTip`. The slot variable is just `obj`, declared outside the loop. The shown-item info is `info1`, probably named that way only because `info` (whose `iJob` is read above) is already taken. Neither name tells the reader what it is, and `info1` sits right next to `itemInfo` and `equipInfo`, which makes the block confusing.

I'll rename them for their roles: `equipObj` for the pooled slot and `packItemInfo` for the `PackItemInfo` from `ShowTip.GetItemInfo`. I'll keep `equipObj` declared outside the loop as it is now, rather than moving it in. That keeps the edit a pure rename, and nothing downstream changes. Every use has to switch over: the `PopPrefab` assignment, the `equipList.Add`, `GetComponent<UIGridItem>`, the `SingleItemShow` call, the transform parent, position, scale and active calls, and the `UIEventListener` hookup. The existing comments about skipped slots and the spacing example stay as they are, since the logic doesn't change.

In `OnCallSystemText`, the cast result becomes `systemText`, so it no longer reads like a string. The magic `2020` passed to `PoolManager.PopObject<PromptType>` should become the named pool-object constant, `PoolObjType.PromptType`. Before switching, I need to confirm two things. The enum member's value must equal 2020, or it must map to the same pool in whatever `PopObject` does with it. And `PopObject` must accept the enum, either through an overload or by cast, without silently picking a different pool. If the value differed, the prompt would come from the wrong pool, or the pop would fail at runtime. That is the one real risk in this cleanup.

I'm deliberately leaving the `1014` prefab id, and the `type` local that is reused with two meanings across methods, for a separate pass. That keeps this change small and easy to review. Nothing else in the file should need edits, but a quick search for other `2020` uses of the prompt pool would be worthwhile.

Testing is about behaviour staying the same. Opening the panel with a mix of valid and unknown item ids should lay out the same number of slots at the same x positions. Skipped entries should still be added to `equipList` but stay inactive. Tapping a slot should still show the tip for the right item. Triggering the system-text path should still show the failed prompt with the same title and content, proving the named pool id resolves to the same pool as before.